The European put down-and-in FX barrier calculator refers to option class, series, method, premium-convention and delta-convention enum members by names that differ from those used by its sibling barrier calculators. Each barrier class spells these members its own way, so they cannot all match the DataFeed enums, and the project likely fails to build. I want the put down-in class to use the same enum vocabulary as the other barrier classes while keeping its pricing and delta results exactly as they are today, so all barrier calculators agree and compile together.

Today the put down-in constructor and its copy constructor set m_class to OptionClass.P, m_series to OptionSeries.European and m_method to OptionCalcMethod.AnalyticalSolution. The premium switch branches on Spot_PayFromZero, ATMPSpot_PayFromZero and ATMFSpot_PayFromZero. The delta switch branches on Premium, Forward, ForwardPremium and Spot. The other barrier calculators use different spellings of the same concepts, such as Call, CALL, FOREIGN_PERCENT or SPOT_UNITS_IN_NUMERAIRE. These spellings cannot all exist on one set of enums. That mismatch is the cause, not the maths. I am bringing every barrier class onto one set of names, and this class has to follow.

I map each old name by what its branch computes, not by how the old name reads. The branch that returns rhoDownIn, the premium expressed in foreign terms, becomes PERCENT_FOREIGN. The branch returning downInPut/K becomes PERCENT_DOMESTIC, and downInPut/(S*K) becomes FOREIGN_PER_DOMESTIC. On the delta side, subtracting rhoDownIn becomes DELTA_SPOT_PERCENT. Scaling by exp(b·T) becomes DELTA_FORWARD_PIPS, and the scaled premium-adjusted form becomes DELTA_FORWARD_PERCENT. The vanilla-style N(ln(forward/K)/(sigma·sqrt(T))) branch becomes DELTA_SIMPLE. Under the old names that branch was called "Spot", which is misleading, so matching by name alone would have been wrong.

The class and series fields trade roles. m_class becomes OptionClass.EUROPEAN and m_series becomes OptionSeries.PUT. Apparently the unified enums put exercise style in OptionClass and put/call in OptionSeries. I should confirm that against the DataFeed definitions and against any code that reads m_class or m_series, since that code could change behaviour. The method becomes BLACKSCHOLES, as in the sibling classes. Both constructors need the same update. The formulas, the default branches and the remaining flags stay as they are.

The put down-out sibling also renames its WriteState override to SaveBinaryWriter and drops a using directive. I should probably check whether this file needs the same treatment. Tests should pin down three things. First, the class, series and method values after the default constructor and after a copy. Second, the premium for each of the three conventions. Third, delta under all four conventions, giving the same numbers as before the rename.